The Plackett-Burman design picks the wrong number of runs when the variable count sits on a boundary. A design of N runs can hold at most N - 1 variables, so 7 variables need 8 runs and 8 variables need 12. A short plan leaves a variable without a column.

The run count comes from OperacjeStatystyczne.lDoswiadczenPlackettBurman. It probably compares the variable count with the candidate run size (a multiple of four) using a non-strict bound. That would let 8 variables land in an 8-run plan, even though the design's columns only fit N - 1 factors. I still need to check the exact condition before I change it. The fix I want is to require N to be strictly greater than the number of variables, i.e. N ≥ k + 1, rather than to patch particular values. Padding the variable count elsewhere would spread the rule around and hide it.

The boundary is what matters. When k is one less than a multiple of four, that multiple should be used. When k equals the multiple, the next size up should be used. A test should pin both sides of one boundary: 7 gives 8 and 8 gives 12. The test file calls OperacjeStatystyczne, so it needs a using for ProgramDoE.Operacje. Any form that builds the Plackett-Burman plan from this count probably gets the larger size automatically, but that is worth a look.